In the settings list, a row has no way to know whether it is the currently selected one, so the view cannot highlight it or react to selection changes. Each setting row should expose a bindable selected state that updates the UI when selection moves.

The row model in Jalvelix.Models exposes its chosen option and already raises change notifications through OnPropertyChanged. It carries no selection state, though, so whatever manages the settings list cannot mark one row as active in a way the view can bind to. I am adding an IsSelected property backed by a field. It raises "IsSelected" on every set and has a private setter, so selection only changes through two small methods, one to select and one to deselect. That keeps the list logic in charge of moving selection and stops a binding from writing the flag directly. The select method's name, Selecd, is unclear. It probably should read Select, and I need to settle that before callers depend on it.

The list or view model that owns these rows still has to change. It should deselect the previous row before selecting the new one, so that only one row is ever selected, and the view template needs a trigger bound to IsSelected. A test should check that calling select and then deselect flips IsSelected and raises a notification each time. It should also check that moving selection across two rows leaves only the second one selected.